Payloads that keep hitting over time, such as damage-over-time areas and persistent effects, have no way to set how often they hit. Designers want to give each payload a tick interval in the spreadsheet, as they already do for persist time and target radius, and want it to scale with ability level through growth mods. The runtime payload also needs to be able to reach the payload's behavior data so that it can build its behaviors from it.

Today the payload data class reads its radius, length and persist time from the spreadsheet row, and it exposes the persist time through GetPersistTime, which sends the raw value through AbilityDataGrowthMod with the growth mod name and the ability level. Nothing reads a tick interval. The new runtime payload constructor wants payloadData.GetTickTime(abilityLevel) and wants to walk payloadData.Behaviors to create one behavior object per entry. The class probably already keeps an m_behaviors list, but outside code has no way to reach it. I'll add a "Tick_Time" column read that defaults to 0, as the neighbouring columns do. GetTickTime should go through the growth mod path with AGS_TickTime so that it behaves like the other per-level stats. I could have returned the raw float and skipped the growth mod, but that would break the pattern and leave designers unable to scale ticks per level. AGS_TickTime has to exist in the AbilityGrowthStat enum, so I need to check that.

For Behaviors I'll return the list as an IList getter rather than a copy, since callers only iterate over it. A tick time of 0 is the default for payloads without the column, so the tick loop on the runtime side has to treat 0 sensibly and not spin. That needs a look there. A test should load a row with Tick_Time set and check that GetTickTime returns it at a level with no growth mod. A second test should check that a row without the column gives 0.